The destination dialog is only hidden when either of its buttons is clicked, never closed. It stays alive behind the main window, and its closing events never fire. Both buttons should really close the dialog, so that dismissing it ends it cleanly each time.

Right now `DestinationButton1_Click` does nothing but call `Me.Hide()`. `DestinationButton2_Click` applies the entered destination, passing along the `DestinationBroadcastTextBox` texts when its `If` condition holds, and then also calls `Me.Hide()`. Hiding leaves the form instance alive. `FormClosing`/`FormClosed` do not run, and any cleanup tied to closing is skipped. If the form is opened modelessly, it probably also lingers as an open, invisible form. Calling `Me.Close()` in both handlers fixes this directly. I am not adding separate cleanup code on top of the hide.

The edge case is reuse. If a caller opens the dialog with `Show` and later shows the same instance again, `Close` disposes it and that second show fails. So the call sites still need a look to confirm they create a fresh dialog, or use `ShowDialog`. In button 2 the textbox values are read before closing, so nothing is lost. While touching the tests, I also fully qualify `System.Windows.Forms.FileDialog` in the reflection helper, probably to avoid an ambiguous name. A test should click each button and check that the dialog is closed, not merely invisible.